When printing a data logger report, the last page is supposed to come out in landscape, but the orientation setting takes no effect on it. The final page needs to actually print in landscape while every earlier page stays in its normal orientation.

Right now DataLoggerReportDocumentEx overrides OnPrintPage. It calls base.OnPrintPage first and only then sets e.PageSettings.Landscape when currentPage+1 equals TotalPages. By the time the page-print handler runs, the page's settings have already been used to lay out and render that page. So changing Landscape there comes too late to affect the last page. At most it probably touches the settings object carried forward, which is why no landscape page appears where it should.

The print pipeline offers OnQueryPageSettings, which runs before each page is printed and exists for exactly this kind of per-page setting change. I'll move the base call, the currentPage+1==TotalPages check and the Landscape assignment into that override. OnPrintPage will be left just calling the base. I still need to check how the base class advances currentPage relative to the query event. The off-by-one check assumes currentPage has not yet been incremented for the page being queried. A test should pin down that a multi-page report prints only its final page in landscape, and should also cover a single-page report.